The timer bounds in screamerPercentageAtEnter are named floatMin and floatMax, and each carries a comment that only restates the name. The names say nothing about what they limit. I want the fields renamed so their purpose is plain, with behaviour left exactly the same.

Today Update lowers timer by Time.deltaTime and clamps it with Mathf.Clamp between floatMin (-1) and floatMax (600). The doc comment above already explains the range. It says the timer stops just below zero while waiting, and a start value above 600 is cut to 600 on the first frame. The field names give the type, not the role. The trailing "Minimum value" and "Maximum value" comments add nothing. I am renaming them to minTimer and maxTimer so they read as the timer's bounds, and dropping the comments that repeat the name.

I am keeping -1 and 600 and the clamp call as they are, so the runtime behaviour does not change. Both fields are private and, as far as I can tell, used only in Update. Still, I should search the project for any other use before I finish. They carry no SerializeField, so the rename probably loses no inspector data. A test would only need to confirm that the clamp still keeps timer within [-1, 600].